The dragTeammate shoes should show an indicator on the team-mate being dragged, with a line to its destination. Today nothing is set up for the "prefabs/DragPlayerDestination" prefab, so the indicator cannot appear. It needs a line that can be hidden on its own without stopping the indicator.

Right now this Prefabs setup class fills in content for prefabs such as "prefabs/Keeper" and "prefabs/PlayerModel", but there is nothing for "prefabs/DragPlayerDestination". Code that loads that prefab for the dragTeammate shoes therefore gets no line to draw. I am registering the prefab with SetPrefabContent and putting the LineRenderer on a child part named "line", built with Resources.PrefabPart. I am not putting it on the root. The indicator logic probably hides the line by turning that child off, and that must not disable the root object or any component that keeps the indicator running. A LineRenderer on the root would tie the two together.

I also want a session for a set piece to start with isFirstBallReady true, since a run-up or a dribble clears it until the ball is his. That belongs to a different behaviour. I still need to check that whatever looks up the "line" child uses that exact name. A test should load DragPlayerDestination and assert that it has a child named "line" with a LineRenderer. It should also check that turning that child off leaves the root active.